The launch button control cannot be used: the first time anything touches the control, such as opening a window that hosts it or showing it in the designer, its type fails to initialise. Many of its dependency properties declare default values as strings like "0,0", "Collapsed", "35*" or "24", which do not match the declared property types. I want every property registered with a default of the correct type, so the control loads and keeps the same visual defaults that those strings were meant to express.

Right now `LaunchButtonControl` registers many dependency properties whose `PropertyMetadata` default is a string while the declared property type is `Thickness`, `GridLength`, `Visibility`, `double`, `long`, `bool`, `ImageSource` or `HorizontalAlignment`. `DependencyProperty.Register` checks that the default value is an instance of the property type and throws an `ArgumentException` when it is not. These registrations are static field initialisers, so the exception surfaces as a type initialisation failure the first time the class is used, and the control cannot be created at all.

The root cause is that XAML-style strings only work where a type converter runs, which is during markup parsing. Metadata defaults get no conversion. I could pass each string through a converter such as `ThicknessConverter` or `GridLengthConverter` at registration. That keeps the strings readable, but it adds a runtime parse to every static initialiser for no gain. Constructing the typed values directly is clearer, and the compiler checks them. So each default becomes the typed value the string describes.

The translations need care so the visuals stay the same. "0,0" for a Thickness means horizontal and vertical are both zero, so it is `new Thickness(0)`. "0,0,0,1" and "0,0,0,2" become four-argument thicknesses. For `GridLength`, "0" is a pixel length, so it is `new GridLength(0)`. The values "35*", "5*", "10*" and "0*" are star lengths and need `GridUnitType.Star` with the same factor. The visibility strings map to `Visibility.Collapsed` or `Visibility.Visible`, and "Left" maps to `HorizontalAlignment.Left`. The boolean "false" strings become `false`.

The numeric ones are easy to get wrong. A plain `24` is boxed as an `int` and would still fail the check for a `double` property, so the font sizes need explicit `24d` and `18d`. `UpdateTextSize` is declared as `long`, so its default must be `14L`, not an int. I keep the `long` type as it is because that is outside this fix.

Two properties had `string.Empty` defaults that never made sense for their types. `IconImageSource` is a reference type, so `null` is the natural "no image" default. `IconImageMargin` gets `new Thickness(0)`, which matches what a blank margin effectively means. Properties that are already correct, such as the string labels and the `UserControl`-typed `ClickConfirmDialog` with a `null` default, stay untouched. Any XAML that sets these properties explicitly is unaffected, because those values go through type converters as before. It is probably worth a quick look at any code-behind that compares these properties against strings, though I expect none.

A test should create a `LaunchButtonControl` on an STA thread and assert that construction succeeds. It should then read each changed property's default through `GetValue` or its `DefaultMetadata`, and check the exact typed value and unit. For example, `CenterPanelRowHeight` should be a star length of 35, `TitleBarRowHeight` a pixel length of 0, `LabelFontSize` 24.0 as a `double`, `UpdateTextSize` 14 as a `long`, `IconImageSource` null and `LaunchButtonVisibility` Visible. That pins down both the crash and the intended layout defaults.